The codebase carries casts that do nothing: values are converted to the type they already have, or arrays are cast back after cloning. They clutter the code and hide real types. Remove them throughout, with no change in behaviour, so later type mismatches stand out.

Here the attributes getter returns a copy of `cache.Attributes` through `WelreRio.SqlServer.SSIS.Utils.CloneArray` and casts the result to `IAttribute[]`. Dropping that cast only compiles if `CloneArray` hands back the element type it was given, which probably means a generic signature. I still need to check that helper, because every similar call site depends on it, including the sibling CRM getter. The party-list code wraps a new `Property[]` literal in a cast to `Property[]`, which is pure noise. Other places have the same kind of cast: the LDAP `ToArray`, the Postgres `(object)` hop, `(string)` around `GetParameter`, and `(bool)true`.

I am removing the casts rather than adding suppressions, so that the declared types do the work. The copy semantics must not change. A test should check that two calls to the getter return distinct arrays, and that changing one leaves the shared cache untouched. It should also check that each built party still carries exactly the one property.